In the silo "opened" state class, the private field that tracks how many missiles the client team has is misspelled as `mislleCount`. The typo makes the code harder to read and search, and is easy to copy into new code. The field should carry a correctly spelled name. The class's behaviour must not change: the same open-gate messages, the same red speed colour, and the same launch pop-ups.

`SiloStatus_Opend` caches the client team's missile count in a private field, `mislleCount`. The constructor sets it from `silotDevStatus[(int)ClientTeamID].missileCount`. The update path then compares the cached value with the live count. When they differ, it refreshes the cache and picks a pop-up. If `parent.speed.color` is red, which happens when speed is above 180, it shows the "Message_DartLaunchingInvalid" red pop. The only problem is the spelling of the field name, which also does not match the `missileCount` property it mirrors. The fix is to rename the field to `missileCount` everywhere it appears. The assignment and the `this.`-qualified comparison and update then read consistently with the data property.

The field is private, so nothing outside this class can reference it and the rename stays local. Other misspellings nearby, such as `Opend`, `SiloSatusType` and `silotDevStatus`, are used by other files. Renaming them would spread well beyond this class, so I leave them alone. No logic changes: the comparison, the refresh and the colour-based branch stay the same. A test should confirm that a change in missile count still raises exactly one pop-up per change, and that the pop-up is the red "invalid" message whenever speed is above 180.